The WCF communication alarm still uses the old alarm vocabulary: it is raised with severity Error and type ComponentWCF, and its state goes to Info when cleared. The rest of the system now uses a single set of severities and types, with None meaning "no alarm". This alarm should be raised as a Major communication alarm and go back to None when cleared, so it is reported and checked like every other alarm.

Right now the WCF alarm raise path builds its AlarmData with AlarmSeverity.Error and sets AlarmType.ComponentWCF. On success it stores Error in the state. The clear path sets the state's severity to Info. Across the project, alarm handling is moving to one shared set of values: Undefined and Cleared become None, MinorCritical becomes Minor, MajorCritical becomes Major, and Communications becomes Communication. Code such as the node timestamp check now treats any severity other than None as an active alarm. If this file kept Info on clear, a cleared WCF alarm would look active to that kind of check. Error and ComponentWCF probably no longer fit the shared set either, so this file needs the same mapping.

Error maps to Major, because a lost WCF link is as serious as the other network-side alarms that are moving from MajorCritical to Major. ComponentWCF maps to the shared Communication type. The cleared state becomes None. I leave the Id handling alone: the last raised Id is reused, and RecentAlarmId is kept on clear so the server sees a re-raise as the same alarm. A test should check four things: a raise stores Major, the AlarmData carries Communication, a clear resets severity to None, and a raise after a clear reuses the earlier Id.